The flag that marks a mutation found at a site is named `Mutant`, while its sibling is `PotentialMutation`. It should be `MutationSiteResultFlag.Mutation` everywhere, including in the tests.

The mutation site result now reports the mutation frequency and the LOD value as decimals. The re-analysis step still treats them as doubles, so it has to keep compiling and keep doing what it does today. That means flagging mutant and potential-mutant sites whose frequency sits too close to their LOD, with the same threshold and outcome as before.

In two places this step checks whether a region's `MutationSiteAnalysisResult` is a mutation or a potential mutation. It compares `Result` against `MutationSiteResultFlag.Mutant` and `PotentialMutation`. In the first place it then reads the LOD, or 0 when `GetMutationLoD()` returns null, and the mutation frequency. It re-analyses the region when `lod >= 0` and the frequency is below `(lod + parameters.ReAnalyzationLimit) * 100`. Once the enum member is renamed to `Mutation`, both comparisons stop compiling and must use the new name. Missing one would not be a silent fallback, so the compiler catches it. Still, both checks must keep naming both flags, or mutation sites would drop out of re-analysis.

The result class now returns `decimal` from `GetMutationFrequency()`, and `LOD.LodValue` is `decimal`. C# does not convert decimal to double implicitly, so the two assignments into `double lod` and `double frequency` fail to compile. I could move the whole test into decimal. However, `ReAnalyzationLimit` is probably a double, and mixing the two would scatter casts through the arithmetic and risk changing the threshold. Casting the two values to double at the point of reading keeps the comparison exactly as it is. These are small percentages and fractions, so the conversion loses nothing that matters. The null-LOD case still yields 0. A negative default LOD is still excluded by `lod >= 0`. Frequency stays in % units while LOD is a fraction, which is why the `* 100` remains.

Other users of the old flag name also have to change. The step that assigns the flag is one; the report classes probably need a look too. A test should pin down the boundary in both directions. A site flagged `Mutation` or `PotentialMutation` whose frequency lies below `(LOD + limit) * 100` must be re-analysed. A wild-type site, or one with frequency at or above that bound, must not be.